When a caller stops enumerating the extracted rows early, for example by breaking out of its loop or hitting an error, the background extraction workers keep running. They can block forever on a full channel, leaking work and connections. Early exit should stop extraction cleanly.

Right now the async iterator starts CreateExtractionTask with the caller's cancellationToken and drains channel.Reader with ReadAllAsync, awaiting extractionTask only after the reader completes. If the consumer disposes the enumerator early, that final await is never reached. Nothing tells the workers to stop, so once the bounded channel fills, any worker writing to it waits indefinitely. The caller's token is not cancelled by an early break, so it cannot help here.

I'll create a linked CancellationTokenSource from the caller's token and hand its token to the extraction task. I'll wrap the read loop in try/finally, and the finally cancels the linked source and awaits extractionTask. Then disposing the enumerator stops the workers and waits for them instead of abandoning a running task. The reader still uses the caller's token. On the normal path, cancelling after completion does nothing harmful, though the task is awaited twice, which is fine for a completed task.

One edge case needs a look: CreateExtractionTask probably throws OperationCanceledException when it is cancelled. If so, the await in finally would surface that exception on a plain early break. I need to check how it handles cancellation. A test should break out of enumeration after one row with several tables and a small channel capacity. It should confirm that disposal returns and no worker stays blocked.